When goods from a purchase order are received, the stock goes up but the inventory history does not show it. The per-item kardex printed from Stock has no line for the reception, and Movimientos de inventario has no voucher for it. Canceling an order that already has receptions reverses the stock the same way, with no trace. Each reception should appear as a purchase entry voucher that names the reception and its order, with the correct quantities and total. Each reversal should appear as an exit voucher that refers back to its reception. This keeps the inventory history auditable.

Right now the reception flow does several things. It records the reception in tbl_oc_recepciones, puts the supplier invoice in tbl_compras_cabecera linked by id_orden_compra, and raises the item stock, which the existing Stock(codA) assertions check. The kardex and Movimientos, though, read from the voucher tables tbl_inventah and tbl_inventad. The reception probably never writes a header or detail row there, so both reports skip it. The cancellation path in OCEstadosHelper.CancelarOC has the same gap: it brings stock back to 0 but leaves no exit voucher.

The fix is to make each reception write a normal inventory voucher through the same path the manual entry vouchers use. It should have ClaseMov 'Ingreso', movement type COMPRA, the reception number in Referencia1 and the OC number as the second reference. It would be possible to teach the kardex and Movimientos to also read tbl_oc_recepciones, but that means two sources of truth and every other report would need the same special case. A real voucher lets the existing reports pick the reception up with no further work. Reversals follow the same idea: CancelarOC should write a 'Salida' voucher whose Referencia1 is the reception number being reversed. That way the exit can be joined back to the reception and from there to the order.

There are a few edge cases. A reception with several lines must produce one header with one detail per article, sharing id_almacen, ClaseMov and Voucher, so the join on all three keys stays correct. Voucher numbering must come from the same counter as manual vouchers so numbers don't collide. The voucher has to be written in the same transaction as the stock change, so the two cannot drift apart. For a cancellation with several receptions, each one should get its own exit voucher with its own reference. The SUM check only covers the total quantity, but per-reception references are what keep things traceable.

I also need to check what else depends on this. Stock must not be counted twice. If the stock update today is separate from voucher posting, and the voucher posting also updates stock, one of the two must go. I should also confirm that Movimientos shows the supplier name for a COMPRA voucher, so the provider has to be stored on the header.

The test should go through the real UI path. After the reception, for each article I open Stock docked in Main's DockPanel, select almacén 1, search the code, select the first row and click kardex. That yields a new FormReportPDFViewer whose Tag is the PDF path. I run pdftotext -layout on it and match a line with Ingreso-n, the reception number, the OC number, COMPRA, and the right unit cost and quantity for that article. For codA that is 02.50000 and 10.00; for codB it is 10.00000 and 03.00. Declaraciones.Ruta points at the temp folder and a test logo is used so printing works.

Then I open MovimientodeInventario, call BuscarTtrasac, and find the row whose column 8 equals the reception number. I assert the warehouse, Ingreso, voucher 1, COMPRA, the OC number and "PROVEEDOR RECEPCION" in its columns, and a total of 55 in column 17. For cancellation, I sum detail quantities of 'Salida' vouchers joined to receptions of that OC and expect 4, the amount received before canceling.